Two tests of the MSC-to-Python converter lean on inputs that do not mean what they should. One scenario uses a message called "stop", which is probably a reserved word in MSC and not a plain message name. The lexer-error test uses a bare "$", which probably no longer fails in the lexer at all. I want both inputs to do what the tests intend, and I want the lexer test to pin the full located error text.

The end-to-end test builds a two-chart document. In the second chart, Panel_GUI receives "in stop from env", and the test expects the generated script to call system.expect for "stop" at line 11. MSC uses "stop" for instance termination, so that input probably needs a lexer that lets the keyword pass as a message name. If the MSC lexer reserves it, the test breaks for the wrong reason. I will rename the message to "halted", which is a plain identifier, and change the expected system.expect text to match. The line number stays 11.

The lexer-error test feeds a lone "$" on line 3 and only checks the prefix "File lexer.msc, line 3:0 ". That tells us nothing about which error came out. If "$" now lexes, or fails in the parser instead, the test still passes or breaks without saying why. A quoted name that is never closed, "instance 'unclosed", is a real lexical failure: the lexer reaches the end of the line still inside the quote. The error should then be reported at column 18, the end of that line. I will assert the whole start of the message, "line 3:18 no viable alternative at character". That fixes both the position and the message type.

The existing check that stderr is exactly one line stays as it is. It guards against a lexer error also producing parser errors after it. The ast.parse check on the generated Python and the order checks across setValue, start and "def Second" do not change.